Several places in the code refer to enum members that the CommonLib enums do not define: XNSE_LOG_HOUR, XNSE_NTP_CONNECTING and DISPLAY_OPTION_NONE. As a result, those callers do not compile. The enums need these names, each with a value that does not collide with the existing members.

Right now the first enum's visible members end with IV = 256, alongside USER = 128, RECORD = 512 and AUDIO = 1024. NTP_SERVER_STATUS has only STOP = 0 and START = 1. DISPLAY_OPTION has NONE = 0 and WARNING_WRITE_BANDWIDTH_EXCEED, which takes 1 implicitly. The callers name members that do not exist, so the fix is to add them rather than rewrite every call site. I give each member an explicit value. XNSE_LOG_HOUR gets 2048, the next power of two after 1024, which keeps the bit pattern if these values are combined as flags. XNSE_NTP_CONNECTING gets 2, following START. IV also needs a trailing comma.

DISPLAY_OPTION_NONE is the awkward one. Its name suggests it could alias NONE = 0, but I assign 2 so it stays distinct from both existing members. I still need to check whether callers compare it against NONE or expect it to be zero. I also need to look at any switch statements or serialized values over these enums that may now meet an unknown value. A test should confirm the callers compile and that the new values are unique within each enum.